The side menu lets users move between options and the about page, but they have no way to see how much space cached web content takes up or to clear it. Users want a settings view in the content area that shows the current cache size in KB and lets them clear it, with the edge flick still closing the menu from there.

Today the side-menu test flicks the content in, checks the about/options round trip, and closes the menu by swiping on Home. The scene layout puts only Options, About and OverlayMenu under Content, so there is nowhere to show cache state. I'm adding a Settings view under Content. It holds a reference to Content and starts hidden with alpha 0, like the other hidden panels. Settings.Show fills a _cacheText label with a size in KB, and its context exposes ClearCache. The view, the cache-size calculation and the context probably need work in files I still have to go through.

The test should fetch discovery.html through the caching WWW wrapper so the cache is non-empty. It then checks that the shown text matches a sub-1 KB value with two decimals, from 0.10 upward. After ClearCache the label must update right away to "0.00 KB", so clearing has to refresh the text, not just delete files. I'm also moving the closing edge swipe onto Settings. That shows the flick-to-close gesture works from the new view as well, not only from Home.